The launch-preparation result carries a resolved channel config that nothing reads once preparation finishes. Callers already get the chosen target, its install layout, the version and the manifest. The record should drop the channel so it holds only what later steps use, keeping the handoff between preparation and launch smaller and clearer.

LaunchPreparation holds an exit code, the layout, a ResolvedLauncherConfig channel, the ServerTarget, the version and the manifest. In LauncherFlow, the local Result helper builds it from the channel and layout returned by ForTarget(baseLayout, chosen). The channel still matters inside preparation, because ForTarget derives it per target and the later update and version checks probably use it. Once preparation returns, though, the value looks redundant: it can be derived again from the target. I'll remove the Channel member rather than keep it around as an optional field. The ForTarget call stays as it is, so the local channel variable remains available for the rest of the method.

Since no other code file changes with it, I still need to search for every reader of a preparation's Channel and confirm that none exists outside this method. Otherwise the build breaks. Positional construction elsewhere would fail to compile as well, so the compiler will catch any caller I miss. A test should confirm that both the exit-code path and the success path still return the expected layout, target, version and manifest.